The player-manager method that applies the hero recovery gem discount is named as if it were about "discover", not "recover". That misleads anyone reading or calling it. It should carry a name that matches what it does. The local in HeroRecoverUI's diamond handler should also match the naming used elsewhere.

XCPlayerManager has a method, GetHeroDiscoverDiscount, whose doc comment says it lowers the gem cost of a hero's recovery when a recovery discount event is running. The name says "Discover", which is probably a typo for "Recover". It sits right next to code for recovering hero HP, so it reads as though it belongs to an unrelated feature. In OnClickUseDiamond, the gem amount from ConvertTrainTimeToGem is held in a local called iTime. That is misleading, because the value is already a gem count and not a time.

I'm renaming the method to GetHeroRecoverDiscount rather than adding a wrapper, since keeping the old name around would keep the confusion alive. Every call site has to be updated: this file and both branches in HeroIcon, plus a project-wide search for any others. I'm also renaming iTime to itemCount so it matches HeroIcon. Behaviour does not change, so the check is only that the project compiles and recovery costs stay the same.